The loop in the database code that adds missing columns to an existing table splits on whether iter is at or beyond attrFromDB.Count. Both branches build and run the exact same ALTER TABLE statement, so the split adds nothing and is misleading. It should be collapsed to a single path that behaves the same as today.

Inside the loop over nameList, any column already in nameFromDB is skipped. For the remaining ones the code checks iter against attrFromDB.Count and then does the same thing in both branches. It builds "ALTER TABLE " + tableName + " ADD COLUMN " + nameList[iter] + " " + attrList[iter], appends QueryBuilder.QueryAddHash(query), and passes it to ExecuteNonQuery, storing the result in res. The branch probably once meant to treat trailing or mismatched columns differently, but now it is duplicated code. Someone could edit one copy and forget the other.

I am collapsing the two branches into one block with the same statement, hash suffix and execution. The res != Define.SQLITE_OK check that breaks out of the loop stays where it is. Behaviour should not change. A test could create a table that is missing columns both before and after the attrFromDB.Count boundary and confirm that every missing column gets added. It should also confirm that a failing ALTER still stops the loop.